The data-access helper in the FbPerformance.TH namespace has grown a lot of ceremonial temporaries. Almost every catch block for FbException builds the wrapped exception into a local variable only to throw it on the very next line. A couple of FindOne-style wrappers assign a result to a local and then return it after a blank line. This noise makes the error-handling paths harder to scan and review. I'd like these spots tidied into their direct forms, with no change to behaviour, exception types, messages or transaction handling.

The catch blocks follow one pattern. Each method catches FbException and calls transactionHelper.RejectTransation(). It then calls CreateFbCustomException with the statement or procedure name, the parameters and the original exception. The result goes into a local named fbCustomException, and the next line throws it. A separate catch (Exception) follows each of these. The two public FindOne wrappers work the same way. Each calls FindOneDbWorkMapReaderToEntitiesWithTransaction or FindOneDbWorkMapReaderToEntities, stores the value in a local named results, and returns it after a blank line. No logging, inspection or debugging hook uses these locals, so they add lines and nothing else.

Nothing is broken here. The aim is readability. When every data method repeats the same three-line catch body, the reader has to confirm each time that the local does nothing. Throwing the call's result directly, and returning the helper's result directly, gives the same behaviour in less text. It also keeps the code from inviting someone to add stray work between creation and throw.

I considered going further and pulling the repeated catch body into a shared helper, or wrapping the whole try/catch in a delegate-taking method. The code invites this, since the same shape appears about ten times. That would still be a structural change. It would alter stack shapes and make each method's error path less self-contained. Each catch (Exception) block also does its own thing, and a shared helper would have to handle that. I am limiting this to the local-variable cleanup so the change stays easy to verify line by line.

On semantics, throw expr versus assign-then-throw makes no difference. The exception object is created inside CreateFbCustomException either way, and its stack trace is set at the throw site, which stays in the same method. RejectTransation still runs before the wrapped exception is created, so rollback ordering is unchanged. The inner FbException is still passed in, so the chain is kept. In the FindOne wrappers, the generic type T flows through the return exactly as before. The argument order (procedureName or statementText or sql, then parameters, then transaction, then mapper) has to stay exactly as it is, and I will keep it.

Nothing outside this file needs to change. The public signatures, the params IDbDataParameter[] parameters arrays and the delegate types MapReaderToEntitiesWithTransaction and MapReaderToEntities stay the same. Because the methods shrink, line numbers in this file shift. That only matters to anyone matching stack traces against older builds.

Tests should pin the behaviour this cleanup must not change. When a command raises FbException, the caller should get the custom exception with the statement or procedure name and parameter values in its message. The original FbException should be its inner exception, and the transaction should be rejected. The FindOne wrappers should return exactly what the mapper produces. Existing tests probably cover some of this already, and that still needs checking. If they don't, one failing-statement test per entry point would make the refactor safe to accept.